Events on a map have no way to run game-specific C# code. A game can ship script files, but nothing ever creates or drives the classes they define, so per-event behaviour such as a lamp that reacts to the hero or counts its lightings has to be faked through event commands. The map should create the plugin script class that an event names for its character and start it. Each frame it should call that object's update, fixed-update and draw hooks. One broken script must not stop the game.

Today the map scene's update resolves any reserved map change and then runs either the battle branch or the field path: collision status, `mapEngine.UpdatePlayer`, `mapEngine.FixedUpdate`, then field battle. Draw renders the battle or the map and then the menu, with nothing in between for outside code. The game now loads plugin types into `owner.pluginTypes`, the rom carries `pluginClass`, and the character has a `plugin` slot plus `callPlugin`, which swallows and logs exceptions. So what the scene itself needs is to instantiate and drive those objects.

I'll add a `startPlugins` step right after the map change is handled. Characters in `mapCharList` get a plugin only if they have none yet, are not destroyed, have a rom, and have a `pluginClass` that resolves in the type table. Each new object is created through `Activator`, bound with `setInfo`, and its `Start` is called. Doing this every frame, rather than once at map load, catches characters added later by ADD_EVENT or a map change. Because the `plugin == null` test gates it, Start runs only once per character. Destroy runs in `Reset` and clears the field, and destroyed characters are filtered out, so they are not restarted.

`BeforeUpdate` runs before the battle check. `Update` and `FixedUpdate` wrap `mapEngine.FixedUpdate`. `AfterDraw` runs in both draw branches. `callPlugins` iterates over a `ToList` copy because hooks may add or remove characters. Tests should pin down that Start happens exactly once, that a throwing hook is logged and skipped afterwards, and that an unknown class name is ignored.